Two methods in the task controller, GetTaskOfDay and GetUndoneTasks, each repeat the same walk. They go over every note, keep only task notes whose folder exists, load each note's pages and then load the tasks of every page. They differ only in which tasks they keep and what they build from them. Because the walk is copied, any fix or change to how tasks are found has to be made twice, and the two copies can drift apart. I want that walk written once and shared by both methods. What they return must not change.

Today GetTaskOfDay loops over Utilities.listNotes by index and asks GetTaskPages for each note's pages. It then loads every page's tasks through DataHandler.LoadTasks and keeps those whose DateTime is set and falls on the requested day. GetUndoneTasks does the same walk with a foreach over the notes and keeps tasks that are not done. GetTaskPages does the filtering. It returns an empty list when the note is not a Tasks note or when its folder under DataHandler.path + "/Notivity/App/Notes/" is missing, and otherwise returns PageController.LoadPages for that folder. So the walk itself (notes, then pages, then tasks) appears twice, and only the filter and the projection differ.

The cleanest split is to move the whole walk into one private iterator that yields each task together with the note index and the page index. Both callers need exactly those three things. GetTaskOfDay needs the note index for OriginalIndex and for copying the note's Name, Type, TypeIcon and NotePad, and it needs the page index for PageIndex. GetUndoneTasks needs the note's name and the page index for GoToPageIndex. A yielded tuple of (note, page, task) covers both, and each caller keeps its own condition and object initializer unchanged. GetTaskPages then has no remaining purpose, so I will fold it into the iterator rather than keep it beside it.

I considered a helper that takes a predicate and a projection delegate. It adds indirection for only two callers, and the two projections build different types. Another option was to return a materialized list. A lazy iterator with yield is simpler and avoids building an intermediate collection. Both callers consume it at once in a single foreach, so laziness has no visible effect. The iterator reads Utilities.listNotes[i] before it loads that note's pages, and the callers index the same list right after each yield, so nothing shifts between the two reads.

Behaviour has to stay the same in the details. Notes that are not task notes, and task notes whose folder is missing, are skipped by continue in place of an empty page list, which gives the same result. The order is preserved: notes in list order, pages in order, tasks in file order. In GetUndoneTasks the note's name now comes from Utilities.listNotes[i].Name instead of the foreach variable, which is the same note. The check on DateTime != default stays in GetTaskOfDay. Because the iterator needs IEnumerable, I should confirm that System.Collections.Generic is already available in this file; it probably is, since List is used throughout.

Nothing outside this class should need to change. GetTaskPages was private, and the two public signatures stay as they are. I should still search the project for other callers of GetTaskPages inside the class before I remove it.

A test should set up several notes, some not of the Tasks type, one task note with no folder, and task notes with several pages. It should then check three things. GetTaskOfDay returns only the tasks dated on the given day, with the correct OriginalIndex and LinkedNote.PageIndex. Tasks with a default DateTime are excluded. GetUndoneTasks returns only tasks that are not done, with the correct NoteName and GoToPageIndex, in the same order as before.